The receipt-and-print window has no test. We can't confirm that paying a fee and pressing print really saves the receipt and sends it to the printer the user picked. Add a test that drives the window end to end. It should select a student, enter a fee line, pick a printer in the print dialog and print. Then check that the receipt is stored with its item and that the printed output names the chosen printer, the student and the fee line.

The receipt flow runs through frmReceipt_And_Print. The user picks a student in cmbStudent and fills rows in dgvReceipt. btnPrint_Click opens a second form whose cmbPrinterList holds the installed printers, and its own btnPrint_Click prints. The existing harness can drive both forms in sequence: Drive, Ctl, Click and the collected message boxes. The report side probably writes its output to a file exposed as ReportClass.LastPrintedFile, so the test can read what would have been printed. The test machine has no printers installed. I therefore add a printer name to the combo by hand and select it, which stands in for a user's choice. The dialog remembers the pick in a static LastSelectedIndex. Left at the fake index, it would point past the real list the next time the dialog opens, in later tests. So I reset it to 0 before closing. A third handler closes whatever form comes up afterwards.

The test should pin down three things. First, a "打印完成" message appears. Second, FinancialReceiptManager_bs.Get_List contains a receipt for the new student with exactly one item. Third, the printed text has the "Printer:" line with the chosen name, the student name field, and the tab-separated fee row. Other parts of the project may need touching so that the report output and printer name are recorded this way. That still needs a look.